Two HUD methods, ShowSecuenceBtns and ShowBossBarTo, take a boolean named Hide that actually means "show". Their comments have to warn readers about the mismatch, and callers are easily misled. The parameter names should say what the argument does, so the code reads correctly without that warning.

Both methods take a parameter called Hide, and both branch on `if (!Hide)` to hide their elements. So passing true shows the sequence buttons or the boss bar, and passing false hides them. The summaries already admit this: one says "Hide true shows the buttons", the other says "The argument means show, despite its name." The behaviour is intended. Only the name is wrong. I'll rename the parameter to Show in both methods and update the conditions to `!Show`. That keeps every branch identical, so callers need no changes. I'll also reword the comments so they stop apologising for the name. I considered inverting the logic to match the name Hide, but that would flip the meaning at every call site, which risks bugs for no gain.

The parameter is not a named argument at any call site as far as I expect, but I should search the project for `Hide:` to be certain. Because behaviour does not change, the useful test is that passing true still makes the boss bar and buttons visible. For the boss bar, it should also confirm the time-attack clock still stops and resumes as the comment describes.